The two matrix inversion routines, the affine-only one (InvertAffineCore) and the general 4x4 one, are hard to read and check. Their intermediate values have numbered names like num3 and num17 that say nothing about what they hold. One value is named `det` even though it is not the determinant, which is misleading. The code also reuses copies under new numbers. I want the intermediates named after their mathematical meaning, so a reader can check each formula against the adjugate/determinant method. The computed results, rounding included, must stay exactly the same.

Both routines invert the matrix in place with the adjugate method. They compute cofactor-style intermediates in double, cast each to float, and form the determinant `d` from the first column against one row of intermediates. If `System.FloatExtensions.IsZero(d)` holds they return false. Otherwise they scale each intermediate by `1.0f / d` and write it back into the fields. The general routine already has meaningfully named helpers (cofactor11, cofactor22 and so on), but everything built from them is named num0 through num21. In the affine routine, the first value is called `det`, yet it is `_m12*_m23 - _m22*_m13`, which is just one adjugate entry. The real determinant is `d`, and `num` holds its reciprocal.

None of this is a runtime bug. It is a readability and reviewability problem. To confirm that num19 is correct, you have to trace forward to the line `_m33 = num19 * num`, then work backwards to decide whether the expression matches the cofactor for that position. The `det` name actively points readers the wrong way. Both routines also compute the same six 2x2 minors of the first two columns under the same numbers (num8–num13), and nothing marks them as shared.

So I name each intermediate by where it ends up. An adjugate entry that becomes the inverse's mRC after division is named adjRC. The ones that become the offset row are adjOffsetX/Y/Z. The determinant-like 2x2 pieces become minorRC, with row 4 standing for the offset row. A short comment in both routines explains this convention. Using the same names in both routines makes their shared sub-expressions visibly identical. The reciprocal becomes inverseDeterminant.

I am not restructuring the code into a loop or a shared helper, even though the duplication invites it. Any reorganisation risks changing the order of operations or the double-to-float cast points, which would change results in the last bit. The goal here is names only.

The main thing to preserve is numerical identity. Every expression keeps its exact operands, operand order, signs and `(double)`/`(float)` casts. In the affine routine, the copies stay plain aliases of the minors: adj33 is minor12, adj32 is -minor13, and adj31 is minor23. The early return on a zero determinant stays where it is. Since it happens before any field is written, a singular matrix is still left untouched. All temporaries are still computed from the original fields before the first assignment, so the in-place overwrite remains correct. I need to be careful that each renamed value still feeds the same field. For example, the old num3 feeds `_m11`, so it becomes adj11, and the old num0 in the general routine feeds `_m14`, so it becomes adj14. Nothing outside these two methods can see the locals, so no other code has to change.

A test should pin down that behaviour is bit-for-bit unchanged. It should check a set of affine and general (non-affine) matrices against known inverse values. It should also check that the product with the original is the identity within tolerance. Finally, it should check that a singular matrix makes the routine return false and leaves every field as it was.